The theme shop code is confusing to read. `ThemeSlot` has a field named `themeIndex` that actually holds the item's id string, while `ThemeSlotViewHolder` has its own `themeIndex` that really is a numeric position. On top of that, `UpdateViews` takes parameters called `p` and `theme`, and the select-border code uses a variable called `temp`. I want names that say what each thing is, so the index and the id can't be mixed up. Behaviour must stay exactly the same.

At the moment `ThemeSlot` carries both `index`, the position in the group, and `themeIndex`, which the adapter fills from `themeGroup.items[index].id`. It is a string id, not an index. Meanwhile `ThemeSlotViewHolder.themeIndex` is an int set from `p.index`, and `CheckUnlockTheme` and `ShowSelectBorder` read it, according to the comment in `UpdateViews`. So "themeIndex" means two unrelated things across these two classes. That is the real hazard.

I'll rename only the model field, to `themeID`, and update the doc comment to match. I'll leave the view holder's int `themeIndex` as it is, because it genuinely is an index and other methods depend on it. In `UpdateViews` I'll rename `p` to `model` and `theme` to `adapter`, since the second argument is the scroll view adapter and not a theme. I'll also rename `temp` to `color` in `ShowSelectBorder`. The adapter's method that builds the slot needs its local `p` renamed to `model` and its initializer switched to `themeID`. I should also search the project for any other reads of `ThemeSlot.themeIndex`, probably in purchase or selection code, because those would stop compiling. Compile errors are the safety net here.

None of this changes logic. The order inside `UpdateViews` (index assigned before `CheckUnlockTheme`, then `Data` and `themeShopAdapter`) stays the same. There is no new behaviour to test. A check would only confirm that the shop still shows names, prices, icons, unlock state and the selection border as before, and that a built slot's `themeID` equals the item id.